The request that asks the server for the last note number for a CNPJ and series has no explicit content type. The server should receive JSON in UTF-8, as other calls probably do, so the number it returns is dependable and the local and server values reconcile correctly.

Right now the code calls comunicacao.ExecutaHttp with TipoHttp.GET, the path "api/MIDWebApi/GetUltimaNota" and a query string built from idProduto=2, CNPJ and serie. It passes the result to long.TryParse and ignores whether the parse succeeds. If the body can't be parsed, res stays at 0 and the local value consLOcal wins, because only res > consLOcal replaces it. So a content negotiation problem would not throw. It would quietly fall back to the local number. My guess is that without a declared content type the server, or the helper's default, does not treat the exchange as UTF-8 JSON.

I'll pass "application/json; charset=utf-8" as the new fourth argument to ExecutaHttp and leave the parsing and comparison as they are. ExecutaHttp then needs an overload or parameter that takes the content type. That signature change is elsewhere, and I still need to check its other callers and what its default should be. A test should check two cases: a server value higher than local wins, and an unparsable body leaves the local value unchanged.